When I search planning applications by address and set the location type to associated sites only, applications that match only through their own main address still come back. That option should list just the applications whose associated properties match, so users can find applications that only touch an address as a related site.

The address search on the plan application search probably matches the street entered in the embedded address search against both an application's own address and its associated properties. It seems to apply that match whatever ddbLocationType holds. So "Y" (own and associated sites) and "N" (associated sites only) probably return the same rows, and "N" currently lets through an application found by its own address. I want the "N" branch to build its address condition only from AssociatedProperties and to drop the own-address condition. I prefer this to querying broadly and then filtering the results, which would fetch rows only to throw them away. An application whose own address and an associated property both match should still appear under "N", because its associated site matches.

The test searches for "Oak". It saves PA-1, which matches by its own address of Oak Street, and PA-2, which matches only through an associated Oak Avenue property. With "Y" it expects both, in that order. With "N" it expects only PA-2.